On the Student Optional Fees page, clicking Save when no students are listed (for example after Reset, picking the fee head before the class) wipes the class and section's existing optional fee records. Saving an empty student list should leave that data untouched.

On save, the page fills htControl with the section, branch and Identity "Delete" and always calls objService.GetExecuteQuery on USP_mstStudentOptionalFees. That call probably clears the stored optional fee rows for the selected class and section, and the later per-row inserts would rebuild them. It runs even when GrdFeeOptional is empty. That happens when the fee head is chosen before the class: the page reports "Students Not Bind!" and then the user sets the class and section and clicks Save. The delete runs and nothing is re-inserted, so real data is lost.

The smallest fix is to run the delete only when the grid has rows and treat result as 0 otherwise. That skips the "Record Deleted Successfully" message too. I'm not rebinding or re-validating the grid. I still need to check what the else branch shows when result is 0. A test should pick the fee head first so the grid is empty, set class and section, click Save, and assert that the existing mstStudentOptionalFees row for that student and fee head is still there.